The shared-forms tests run serially inside the "Phone" collection. Each test leans on its own cleanup, such as removing the biometric setting it wrote, so state that a test forgets to clear can leak into the next one. I want every test to start on a fresh phone device and to leave nothing behind, so the tests stay independent of each other.

Today SharedFormsTests is in the "Phone" collection and calls Phone.Launch in its constructor. Nothing resets the device between tests, so each test has to tidy up after itself. The biometric settings test, for example, writes EnableBiometricAppLevel and then calls SettingsHelper.RemoveItem at the end. If that test fails partway, or if someone writes a new test and forgets the cleanup, the leftover setting carries into the next test. The other new test classes already use a TestDevice per test, so I'll make this class match them: it holds a TestDevice field and implements IDisposable to dispose it.

A field initializer runs before the constructor body, so the device should be in place before Phone.Launch. Because disposing the device should throw away whatever settings a test wrote, the manual RemoveItem is no longer needed. I still need to check that TestDevice really resets that settings store. The collection attribute goes too, which probably means that test isolation now comes from the device rather than from serial ordering. I still need to check that TestDevice handles xunit running test classes in parallel. A useful test would write a setting in one test and confirm that a later test cannot see it.